Two things in the CIP file manager client give wrong results today. Listing a directory always leaves out the first entry, so a folder with one file looks empty and the first file or subfolder of any listing goes missing. Writing a file can also stop part way on a short write and still return 0, so callers think the whole file was written. Listings should include every entry, and a partial write should come back as an error.

The listing routine calls FindFirst, returns early if its status is non-zero, then loops on FindNext, sorting each name into folders or files by the FileFlagAttribute_Directory bit and stopping at the first non-zero status. The name and flags from FindFirst are thrown away, which explains the missing first entry. The fix is to put that entry into the right list before the loop, using the same directory-flag test. The FindFirst call can still leave name null, for example when nothing matches, so I add the entry only when name is non-null. That way no null ever reaches the lists. The FindAll helper in the other class drops its first entry in the same way. Its FindFirst also starts rs at 0, so failures look like success, and both of those get fixed alongside this.

In WriteFile, the loop already breaks when Internal_Write fails or bytesWrite differs from written. But in the short-write case stat is still 0, and that 0 gets returned. I keep the break and, when stat is 0, set it to FileManagerConstants.Error_General. A real device status is still passed through unchanged, and an empty array still returns 0 without sending a request. The doc comments need to match. Tests should check that a one-entry directory lists that entry, that a directory as the first entry lands in folders, and that a short write returns Error_General with no later chunks sent.